Upgrading an older database into a fresh blank one can go wrong for expenses. The upgrade keeps some tables that already exist in the blank database, and ExpenseTypes is one of them. If the blank database already holds a type such as Rent under a number that the older database used for a different type, each copied expense could end up pointing at the wrong type. Nothing currently guarantees that each expense keeps its original type, such as Salary or Rent, after such an upgrade. That guarantee is wanted, because expense reports by type depend on it.

The upgrade copies tables with cCopyTable. Plain tables such as Expenses go through CopyTable. Tables that frmUpgrade lets stand, ExpenseTypes among them, go through CopyTableModify, which probably merges rows by name and gives new IDs to types the destination lacks. Expenses store the type only as ExpenseTypeID. The merge is safe only if those IDs in the copied Expenses rows are moved to match the renumbered types. I want to check that this actually holds and keep it from breaking later, so I am adding a test next to the existing Backup tests in this file.

The scenario has to force a real conflict. In the older database I save Salary as ID 1 and Rent as ID 2, with an expense of 700 on Salary and 300 on Rent. In the blank database, built with Jet.Program.Main from CIMSDB.sql and CIMSDB_Blank_Migration.sql, I insert Rent as ID 1 before copying. Now ID 1 means Salary in the source and Rent in the destination. Rent has to move from 2 to 1, and Salary has to move off 1 onto some fresh number. That is a swap-like remap. A naive sequence of updates could chain, for example 1 becoming 2 and then every 2 becoming 1, and merge both expenses under one type. This is the case that matters.

I call the steps in the order the upgrade likely uses: Expenses first, then ExpenseTypes. I assert that CopyTable reports 2 rows and CopyTableModify reports 1 row. The single count reflects that Rent already exists and only Salary is new. I do not pin the new Salary ID, since any free number is fine. Instead I join Expenses to ExpenseTypes in the destination, order by amount, and expect exactly "Rent 300" and "Salary 700". That checks that each expense still has its type, without depending on how numbering is chosen.

I open the destination connection only for the Rent insert and close it again before the copy calls, because those calls probably manage the connection state themselves. If the assertion fails, the remapping inside CopyTableModify needs a look. The test is written so that a swapped or merged mapping shows up clearly.